The full-screen picture viewer has several problems. It covers whichever screen happens to be listed first rather than the primary monitor. Each picture it loads, shows or zooms is never released, so memory grows while browsing and the image files stay locked. "Set As Wallpaper" writes its bitmap into the Windows system directory, which fails without administrator rights. The viewer should fill the primary screen and free pictures it no longer shows. Setting the wallpaper should work for an ordinary user, with the confirmation message naming the real file location.

In the viewer's constructor the form takes its location from `Screen.AllScreens[0]`, and the comment says exactly that. The framework gives no guarantee that the first entry in that list is the primary monitor. On a multi-monitor setup the viewer can therefore open on a side display. `Screen.PrimaryScreen` says what is meant, so I use it and fix the comment. The existing test compares against `AllScreens[0].Bounds` and has to move to `PrimaryScreen.Bounds`.

The larger issue is resources. The show path assigns a new image to `Picture.Image` and drops the old one without disposing it. The zoom path loads with `Image.FromFile`, copies the result into a scaled `Bitmap`, and then keeps neither reference nor a dispose call for the original. The status routine opens the file only to read its width and height. Because `Image.FromFile` holds the file open until the image is disposed, every picture viewed stays locked and keeps its GDI memory until finalization. My plan: dispose the source image as soon as it has been copied or measured, and when swapping `Picture.Image`, capture the old image first and dispose it only after the new one is assigned, so the box never paints a disposed image. The show path needs a null check, because the first picture shown has nothing before it. In the zoom path I dispose the previous image directly, and I still need to confirm that `Picture.Image` is always set before a zoom can happen.

For the wallpaper, the bitmap is saved to `Environment.SystemDirectory`, and a normal account cannot write there. I considered keeping that location behind an elevation prompt, but the user's temp folder is writable and `SystemParametersInfo` only needs a readable path. So I use `Path.GetTempPath()` for the save, for the `SystemParametersInfo` call and for the message, so that all three stay consistent. Both the source image and the wallpaper bitmap get disposed; the source image must be released because it keeps the file it was loaded from.

The tests should pin down a few things. After stepping with space and after zooming with '+', the previously shown image is disposed; reading its `Width` then throws `ArgumentException`, which gives a simple probe. The viewer's bounds should equal the primary screen. The wallpaper test should expect the temp path both in the dialog text and in the file it reopens, and check that the file is still a BMP of the right size.